In NumberAnimEffect's per-frame update, the local that holds the value currently being displayed is called just `num`. Beside `startNum_` and `addNum_`, that name doesn't say what the value is. It should be renamed so the code is easier to read, with no change in behaviour.

The update computes the displayed value as a linear interpolation, startNum_ + addNum_ * fNum / changeTime, and truncates it to int. That value then feeds either SetMultiLabelContent or targetLabel.text (as prefix plus GetNumStr). The local is named `num`, which is vague next to startNum_, addNum_ and fNum. I'm renaming it `curNum` so it reads as the current frame's value, not the start, the delta or a target.

This is a rename only. The expression, the int cast, the isUseMultiLabel branch and both call sites stay the same. The comments about linear progress and slight overshoot until the next frame still apply. Nothing outside the method uses this local, so other code needs no changes, but I'll check that `curNum` doesn't shadow a field of the same name. Behaviour is unchanged, so no new test is needed beyond confirming the labels still show the same values.